The progress messages the tag-set controller shows while opening or removing tag records, OpeningTagRecordsString and RemovingTagRecordsString, are tied to each controller instance. An application that wants to localize or reword these texts has to set them again on every controller it creates, and instances can end up showing different wording. The texts should be configured once and used by every controller, while the progress behaviour around opening and removing tag records stays the same.

Today both OpenTagSet overloads, the selection path that runs when _selectSet.KeySelected is not -1, and the delete path pass this.OpeningTagRecordsString or this.RemovingTagRecordsString to StartProgress. Each read goes through the current instance, so the wording belongs to whichever controller is running. The wanted outcome is one shared value per message, so I am making these members static, probably in the declaring part of the class elsewhere in the project. C# does not allow a static member to be reached through this, so every this.OpeningTagRecordsString and this.RemovingTagRecordsString has to become a plain reference to the name. That is the whole edit in this file. StartProgress and FinishProgress stay instance calls, and the order of calls around DeleteRecordsInRecordSet and Save does not change.

I could keep instance members whose defaults come from a shared value, but that leaves two places to set the text and still lets instances drift apart, which is the problem being fixed. Other files that set or read these strings through an instance will also need updating, and I still need to search for them. Any subclass that overrides them as virtual members would break, so that also needs a look. A test should set each string once, then check that two separate controller instances pass that same text to StartProgress when opening a tag set and when removing records.